Several identifiers across the game code are misspelled, which makes them harder to search for and easy to mistype. Examples are the "all levels passed" popup flag on the game manager, the box reward config field on the config manager, the utility that returns the current time in milliseconds, the merge manager's elapsed-time counters, and the popup manager's result counter. I want these spelled correctly everywhere they are declared and used, including in tests, with no change to behaviour. The project should still compile and act exactly as it does now.

In GameMan, the public field popedAllPassed guards CheckAndEnterGameScene. Once it is set, the method loads GameScene straight away. Otherwise it sets the flag when level is above Constant.MaxLevel and pops the "all_completed" notice. GetWheelLeftTime calls Utils.GetTotalMillionSeconds, and GetBoxRewards reads ConfigMan.boxRewarConfig. All of these names are misspelled. Elsewhere there are elpasedTime and lastElpasedTime in MergeMan, and allPopedResult in PopupMan. The logic is fine. The names are the only problem.

This is a pure rename: poppedAllPassed, GetTotalMilliseconds, boxRewardConfig, elapsedTime, lastElapsedTime and allPoppedResult. I'm not adding an obsolete alias for the old names. GetTotalMillionSeconds and boxRewarConfig are public members on other singletons, so every caller must move together, or the build breaks. That is a compile-time catch, not a silent one. The callers I know of are GameMan, DailyBonusComponent, PopupMan and the LevelPopupTests. A project-wide search should confirm there are no others.

One subtle case is Unity serialization. If boxRewarConfig or popedAllPassed is a serialized public field, renaming it could drop values stored in the inspector. I still need to check how ConfigMan fills boxRewardConfig. If it is loaded from JSON keyed by the field name, the data key matters too. The private MergeMan and PopupMan fields carry no such risk. For tests, the existing LevelPopupTests cases just need to compile against the new names and pass unchanged. They already pin GetBoxRewards content and skin time behaviour using the current-milliseconds helper.